A unit test for the select-delimiter dialog's view model checks whether the Ok command can execute, both before a delimiter and folder are chosen and after. Those checks no longer fit how the dialog is meant to behave. The test should stop asserting on Ok and keep verifying the result that GetResult returns.

The test builds a SelectDelimiterDialogViewModel from a DefaultSavePath over a chapter named "章". It reads vm.Folder.Value. Then it asserts Ok.CanExecute() is false, adds a delimiter, sets it to "・", runs SelectFolder and GetResult, and asserts Ok.CanExecute() is true. After that it checks the delimiters equal "・" and "。", the out folder equals the initial folder, and the chapter is the same instance. The two Ok assertions tie the test to a rule about when Ok is enabled. That rule probably no longer holds, or it is being dropped on purpose, so those asserts get in the way.

I will delete both Ok assertions and leave the setup and the result checks as they are. I won't rewrite them to expect some other CanExecute state, because the task is only to stop pinning Ok's gating. Whether Ok's enablement needs its own test is a separate question. It depends on whatever the view model now does, which I still need to look at. What the test must still pin down is the content of GetResult: the delimiter order, the default out folder, and that the chapter reference is passed through unchanged.